The dance falls off the beat once a radio melody loops. The beat count follows the audio clip's own playback position, which jumps back to zero on every loop. The count should keep rising steadily from when the melody started, so dances stay on the beat.

Right now the current beat count `_factCountTact` is audioFon.time divided by `_lenghtTact`. When the first decimal of that quotient is 5 or more, one is taken off first, so that Convert.ToInt32's rounding does not push the count up a beat. The problem is the source of the time. The melodies are now set to loop, and audioFon.time wraps back to zero at each loop, so the beat count falls back too. Each PlaySound also sets a new zeroTime from Time.time, which gives a clock that never wraps.

I will base both the rounding check and the conversion on `_insteadAudioFonTime`, which is meant to be elapsed time since zeroTime, and leave the rounding rule as it is. I still need to check that this value is updated each frame before the count runs, and that it resets correctly when a new mechanism replaces the old one. A test should show that the count keeps rising past a loop boundary, and that 3.7 beats still gives 3.